The warnings raised while saving or uploading group commands still use the old hint dialog. The two cases are a mode that exceeds its command limit and commands that get dropped. The rest of the application has moved to the shared common hint window, so these prompts look and behave differently from every other message. They should use the common hint window. For the "dropped commands" warning, ticking "don't show again" must still stop the warning from coming back during the same operation. Without that, users doing bulk edits get the same dialog over and over.

At four points in this file, while command rows are being processed, the code builds a localized hint string from the INI file. It reads key "99385" for the over-limit case and "99384" for the dropped-commands case, and formats each with the mode name, SaveMaxCount and intGpCMDRow. It then opens an FrmHintDialog. That constructor is overloaded on argument order: (true, true, strHint, isRemaid1) in the 99385 branches and (true, true, isRemaid2, strHint) in the 99384 branches. The second form probably shows a "don't show again" checkbox, and the dialog presumably writes the choice into CsConst.isNoHintAnyMore itself. After ShowDialog returns, the code copies that flag into isRemaid2. The 99385 branches just set isRemaid1 to true afterwards, so they always show only once.

What I need is to swap all four call sites to CommonUserControl.FrmHint, constructed with the message and true. I have to check what that boolean does, most likely whether the checkbox or option part is shown. The isRemaid1 branches need nothing more: the dialog is informational and the local flag already stops repeats. The isRemaid2 branches depend on the side effect the old dialog had on CsConst.isNoHintAnyMore. The new form doesn't write a global. It reports the checkbox through CheckChangeEvent with an "is show again" boolean. So I subscribe with a lambda that sets CsConst.isNoHintAnyMore to the negation of that value, and leave the rest alone: dl = ShowDialog() and isRemaid2 = CsConst.isNoHintAnyMore.

One edge case matters. If the user never touches the checkbox, the event probably never fires, and CsConst.isNoHintAnyMore keeps whatever value it had before. That could be left over from an earlier run. I should check whether the old dialog reset it on open. If it did, I may need to clear the flag before showing, so a stale true doesn't silently suppress the next warning. I also need to confirm that FrmHint returns a DialogResult the later code treats the same way as before, since dl is used after this.

Once nothing references FrmHintDialog, it could be removed. Other files may still use it, so I'll search before deleting it. A test should cover the 99384 path. Ticking the box should suppress any later dropped-command warnings in the same loop. Leaving it unticked should show the warning again at the next dropped row. The 99385 warning should still appear only once per operation.